In the cleaning-profile grid's context menu, the "remove" item and the two items beside it all do the same thing: each one starts the same file conversion instead of its own action. A user who picks "remove" on a profile gets a conversion, not a removal. Each item should do what its label and tooltip say. The profile grid should also let users duplicate, rename and test regular expressions on a profile, and a context menu on the file list should let them edit, view, open the folder of, copy and remove files.

Right now OnFirstModeClicked, OnSecondModeClicked and OnThirdModeClicked all call ConvertFiles2, and each then records a different usage code through UsageRecorder.UpdateRecordUse with ConstantTables.GetInt(0), (1) or (2). The designer wires deleteMenuItem, which reads "remove", to OnThirdModeClicked. The menu items are distinct, but the action behind each is the same conversion. I'll have each handler call its real operation: ShowTemplateView(false, false) for the first, SaveAsNewFile for the second, DeleteTemplate for the third. I'll keep the usage recording after each call exactly as it is, since the comment says the codes are meant to differ per mode. The first and second handlers probably serve copyMenuItem and pasteMenuItem, but I should check that wiring before I rely on it.

The new grid items, duplicate, rename and regex, and the new fileContextMenu items each get a thin handler that forwards to one method: DuplicateTemplate, RenameTemplate, ShowRegExpModalForm("", "", ""), EditFileInEditor, ViewConverterFile, OpenSelectedFileFolder, CopySelectedFileToClipboard and DeleteSelectedFilesFromGrid. These don't record usage, because no codes exist for them. I still need to confirm that each target method exists and handles an empty selection gracefully. The designer needs the items declared, added to the menus and given Click handlers, and fileContextMenu must be attached to the file grid. A test should check that each menu item runs its own operation, above all that "remove" deletes the profile rather than converting anything.